Exporting a set of images crashes with a null reference when one of the images cannot be loaded, and the export can pick a zero aspect ratio as the most common one. The export should skip unreadable images and always choose a usable, positive ratio.

In the loop that loads each image, the first image sets `_size` when it is still `System.Drawing.Size.Empty`, and then `bitImage.Dispose()` is called. Neither step checks `bitImage`, so an image that failed to load, leaving `bitImage` null, throws a null reference exception. I am guarding both steps rather than bailing out of the loop. That way a missing image neither sets the base cell size nor gets disposed, and the next valid image can still set `_size`. I still need to confirm that whatever assigns `bitImage` really does produce null on failure rather than throwing.

Further down, the code picks the key in `dicRatio` with the highest count as `ratio`. A key of zero, probably from a null or zero-sized image, can win that vote and give a degenerate ratio. Requiring `key > 0` before comparing counts excludes it. If every key is zero or negative, `ratio` keeps whatever value it had before the loop, and that default needs a check. Tests should cover a set containing a null image, to confirm there is no exception and that `_size` comes from the first valid image, and a set where zero is the most frequent ratio, to confirm a positive ratio is chosen.